The shadow analysis base class exposes its document session as "Request" and its display conduit as "Options". These names are misleading, especially since the controller's "Options" is a different thing entirely: it holds the watcher. Callers should see names that say what each property holds.

ShadowAnalysisBase stores a DocumentSession in a field called request and a ConduitBase in a field called options, and exposes them as Request and Options. Derived watchers call Options.Enable() and Request.ObjectAnalysis.RestartAnalysisData(true), and they check Options.Enabled. A reader cannot tell that Options is a conduit. The controller and manager also have a property called Options that holds the watcher, so there are two unrelated "Options" a single member apart. The doc comments even have to explain that overlap. I want to rename both fields and properties to session/Session and conduit/Conduit and leave their types and plain get/set behaviour unchanged. Active, IsPreview and Phase stay as they are.

This is a breaking rename, so every derived class has to follow it. The AnalysisWatcher constructors in both the controller and the manager need to assign Session. The same goes for conduit creation and bDisplayConduitPointsAnalysis. In the same pass, the component side's Options becomes Watcher and the RunFirstStep…RunFifthStep overrides get real names. That means AddObjectsCommand and RemoveObjectsCommand need updating too, and so do the comments that describe the old overlap. A build is the main check. A quick test should confirm that Session and Conduit round-trip their values and that starting a watcher twice still enables the conduit only once.